Several flows in the app misbehave when input is missing or the network is down, and the UI tests do not catch it. Tapping Login with no username quietly signs in with a built-in account instead of failing. A Signup attempt with empty fields wipes the chosen university, so the user has to pick it again before retrying. Attaching a file while offline does not tell the user that there is no connection. Opening a shared file while offline should leave the user on the study group screen and not open a browser. Each case should fail cleanly, and the tests should cover it.

In the login page, an empty username makes both the login handler and AreCredentialsCorrect fill in Constants.Username, Password and Domain. So a blank Login tap reaches the server as the built-in account. SignupUser calls App.Settings.Clear() and App.Database.DeleteAll() before it checks the fields, and its else branch also loads the built-in credentials. That is why the signup test has to pick Closed Institute and then Open University again before the second Signup tap: the empty attempt has already wiped the domain. In the chat view model, GetUploadUrl can return nothing when offline, and the code still passes that into UploadFile or a PUT request.

I am moving the validation ahead of the clear in SignupUser and showing "Fill in all fields" instead of falling back. An empty login now returns false. The upload paths stop with a "No connection with server" toast when the URL is empty. In the UI tests I drop the picker workaround, so the retry after an empty signup proves the selection survives.

The tests should pin down four things. A bare Login tap on a fresh phone shows "Label: Login failed". An offline attach produces "toast: No connection", and after going back online the 3 MB file still hits "Can't send file". For the file-open case, I first dismiss the browser dialog that is already open, then go offline and tap the file. The screen must still start with "== Study group ==" and contain no "browser:". The offline guard on the open-file path itself still needs a look.